On a counter terminal, the purchasing order screen does not limit its counter lookup to the terminal's own store and brand. The check looks for a terminal type that counter terminals never report. Counter users should see only their own store's inventory and brand.

The purchasing order view fills the scoCounter search conditions. When the terminal is a POS, it sets brandCodes to the store's BrandCode in one branch and inventoryCodes to the store's ID in the other. Terminal types are now split between Counter and Office. Nearby code in purchasing request and replenishment variance is being moved from STORE, Client, ETERM and Central to Counter and Office. So the POS comparison here probably never matches a real terminal, and the lookup goes unfiltered. The fix is to compare against ClientType.Counter in both branches, so the two stay consistent. I am not changing the surrounding conditions.

Other users of the old ClientType values in this project still need a look. If the old members are dropped from the enum, anything left will not compile. A test should set the terminal type to Counter and check that scoCounter gets the store's ID and BrandCode, and that an Office terminal gets neither.